Inside the report page, the plug-in chart folder and the page's start-up strings (storage keys, dialog texts, error prefixes, export file name) live as file-wide classes named Plugins and Common. Those broad names can clash with a Plugins namespace and make references ambiguous. They should belong only to the report page, with every value unchanged and no other code affected by the names.

Right now Plugins, with its nested defaultFolder holding "images/" and "chart.png", and Common, holding the confirm texts, token and login strings, storage keys, error prefixes, date format and "Report.csv", sit at file level next to Defaults and ReportLocalizedTexts. A type called Plugins at that level can hide a Plugins namespace, so code that means the namespace may bind to this class. Renaming would mean touching every use on the page. Instead I will nest both classes inside the partial class Report. Lookup inside Report finds the nested types before any namespace, so the page's uses of Plugins.defaultFolder and Common.* keep compiling as they are, while the rest of the project no longer sees them.

The contents move word for word. That includes the static readonly fields filled by a.ho calls, whose meaning is unclear, and the constants that point at Report.StorageGetItem and Report.DateAnswerFormat. Those still resolve from inside Report. Anything outside the Report class that refers to Plugins or Common will now need a Report. prefix, so I still need to search the project for such uses. A test should check that the project builds and that the nested values match the old ones, for example the chart path made from "images/" and "chart.png", and the export name "Report.csv".